The EVT log parser gives two different user accounts the same user name whenever the bytes of their SIDs XOR to the same value. For example, S-1-5-21-1-2 and S-1-5-21-2-1 collide, so the second entry shows the first account's name. Each distinct SID needs to resolve to its own user.

Separately, calling GetFirstHost on a parser whose file does not exist should return null rather than fail. Callers can then probe for a log that is absent.

The parser caches resolved user names in a dictionary keyed by an int. GetUserSidHashCode builds that int by XOR-ing the hash code of every SID byte. A byte's hash code is its own value, so any two SIDs whose bytes XOR to the same result share one cache entry. Sub-authorities that are only reordered always collide. Once the first SID is cached, the later one reads the wrong name from `users` and never gets looked up itself. A null SID and an empty SID both key to 0, which is harmless.

I could keep the int and use a stronger hash, but any int hash can still collide. I'll make the key the SID's bytes themselves, turned into a string with BitConverter.ToString, and make the dictionary string-keyed. That key is exact. A null or empty SID becomes the empty string, so those two still share an entry, as they should.

Separately, GetFirstHost calls Open and then reads br.BaseStream. Probably when the file is missing Open never sets `opened` and never creates the reader, so that access fails. Checking `!opened` before the EndOffset comparison returns null instead.

The test should write two records with SIDs that XOR alike and assert that each entry's User matches UserSidHelper.GetUserSidStr for its own SID, and that the two differ. It should also assert that GetFirstHost on a missing file returns null.

The test fixture's MakeEntry needs an optional SID argument. The record reader now keeps its trailing padding. A round-trip check, where a record read from the file serializes back to the same bytes, would pin that down.